When a self-made handover is returned, the checks that compare the returned quantity against the dispatch bill's received and inspection quantities only run for procedure type 2. When the process-complete check setting is enabled, every procedure type should get the same received-quantity checks on return. Otherwise a handover for another process type can be returned even though its quantities were already received downstream.

Right now the return path first rejects handovers linked to a report ticket. Then, only when processTypes equals 2, it loads the dispatch bill row (receivenormalqty, receivetrashqty, id) through bill_selfmadedispatchbill joined to its procedure flow. It compares those against the handover's handoverqty, and if UserConfigSetting.AllowSelfMadeQC is on it also runs the QC-related branch, which looks up NextProcedureID. The need is that sites running with UserConfigSetting.alloprocesscompletecheck expect those received-quantity checks for every procedure type, not just type 2. So I widen the outer condition to processTypes == 2 OR that setting.

Widening the block also pulls the AllowSelfMadeQC branch into other process types. That branch is about QC inspection tied to type 2 procedures, so I gate it on processTypes == 2 as well. Type 2 behaves exactly as before, and other types only get the received-quantity checks. The dispatch-bill query probably returns nothing for some non-type-2 handovers. How the code handles a missing handinfo row still needs a look so that it fails clearly and does not throw.

Tests should cover several cases. A type 2 return should be unchanged. A non-type-2 return with the setting off should skip the checks. With the setting on, a non-type-2 return should be blocked when the received quantities exceed what remains, and it should never enter the QC branch.